The summary comment on BattleController says it is "the receiver of Camera.main messages". That claim is probably not something the class itself guarantees, so it can mislead readers. The summary should describe only what the controller does: build both teams' cards, replay each wave, show the result and pass drops on.

Right now the class summary says the controller sits on the battle scene's main camera, and the parenthetical adds that it is the receiver of Camera.main messages. The rest of the summary describes real behaviour. It builds the BattleCards of both teams, replays each wave's BattleData through BattleLogicUtil and BattleAEUtil, shows the result, and lets drops reach BattleAwardManager as carrier cards die. The parenthetical is different: it describes how other code reaches this object, and that depends on callers, not on this class. I'd rather not assert it than try to defend it, because I would have to check every sender of those messages first. So I keep the sentence about the main camera and drop the parenthetical.

In the battle tests, both the regular battle and the demo path now share one startup helper. The demo test finds the controller with FindObjectOfType and does not go through Camera.main. A comment can't be tested. The useful check is that both scene paths load and the controller can be found, which those tests already cover.